Switching the Report Centre storage between the roaming and static profile misbehaves in three ways. If saving the configuration fails, the dialog reports the error but leaves the storage hint pointing at the new location. Files marked read-only fail to copy fully. An access-denied error while clearing the old profile aborts the move. The switch should leave a consistent state and finish despite these cases.

When the save fails, the catch block shows the error and closes, and its comment says no data has been moved. But config.Hint has probably already been set to the new location before the save, so the in-memory configuration now points somewhere that holds no data. I restore the hint from m_OriginalUseRoaming, choosing RoamingProfile or StaticProfile, before showing the message. That is simpler than reordering the code so the hint is set only after a successful save. A test should force the save to fail and check that the hint still matches the original setting.

In the copy loop, File.SetAttributes runs before the three time setters. If the source file is read-only, the destination becomes read-only first, and setting the times probably then fails. So I apply the attributes last, after creation, last-write and last-access times are set, and keep the existing comment about why this happens after the copy. A test should copy a read-only file and check that its attributes and timestamps both carry over. The cleanup of the old profile already ignores the case where another application holds our directories. An UnauthorizedAccessException there should not fail the move either, because the data is already copied. I catch it in the same way and still return true.